Two small readability issues in the form code are worth tidying. The startup access check opens the project file into a named stream that exists only to be closed again. The delete-message handler stores the project's temporary folder in a variable called `strTemp`, which reads like a temporary string rather than a folder path. Both should read clearly, and behaviour must not change: the same access test and the same files deleted.

At startup the form tests whether the project file can be opened. It calls File.OpenRead on m_strOpenProjectFile, keeps the FileStream in `fs`, and closes it on the next line. If another instance holds the file, the exception goes to the catch block. The local is read only to call Close, so I can chain Close onto the OpenRead call. The exception is still raised at OpenRead in the same way, so the catch path stays as it is. I'm keeping the explicit Close rather than a using block, because the one-liner says plainly that the handle is thrown away at once.

In the MSG_DELETE branch, m_Project.GetTempFolder() goes into `strTemp`. That string is then used as a prefix in three places: for fmt.strConvertedFile and fmt.strStill when comp.IsNewVid() holds, for the same two files when bStillUsed is false, and for the "imgtemp_" + nCtrlID + ".jpg" file when bNewStill is set. The name hides the fact that it is a directory the file names are joined to. I'm renaming it to `strTempFolder` and updating every use in this block. Because it is a local, nothing outside the handler is affected. I still need to check that nothing else in this method's scope already uses that name.

Neither change should alter behaviour, so the tests should pin down what stays the same. When the project file is locked, the form should still close early. Deleting a new clip, an unused still, or a control with a new still should still remove the same files from the temp folder.